When the overclock plan is built, each GPU's offset and lock settings go through helpers that take the whole target object, even though they need little of it. That makes them hard to reuse and test, and their names don't say what they produce. They should work from the bus and name alone, without changing the plan.

Today, for each target, the plan loop looks up that bus's caps with TryGetValue, so a bus with no caps passes default limits. It then builds an OcChange from four helper calls. ApplyClockFamily gets the offset, an editable flag (Found && Editable), a label such as "Core offset", the unsupported list and the whole target. ApplyLockFamily gets the lock, a core/memory flag, the unsupported list, the target and the limits. The helpers probably use the target only to tag unsupported entries and messages, but depending on the full object ties them to this loop.

I will narrow the parameters: the offset helper takes target.Bus, and the lock helper takes target.Bus, target.Name and the limits. Both get names that say what they return. Their definitions and any other callers still need updating. The caps lookup and the AnyOffset/AnyLock filter stay the same. A test should check that the plan, the unsupported entries and messages, and the default-limits path are unchanged.